Several tag helpers expose a public property misspelled `ContentLenght`, and the pagination cache methods use a parameter named `Paginaton`. Callers who set these from C#, tests included, have to type the typo. The public names should be spelled correctly (`ContentLength`, `Pagination`) so the API reads cleanly and stays discoverable.

The `ContentLenght` property sits on three tag helper classes, bound to the `ds-content-length` attribute. It is read in their null checks and where content is trimmed with `StringLength`, falling back to 200 when unset. Razor markup binds through the `HtmlAttributeName`, so renaming the C# property does not change the markup. The typo only reaches code that sets the property directly, such as the test that builds a `DivTagHelper` with `ContentLenght = 7`. I could keep the old name as an obsolete alias, but this is a straight rename, so I change every declaration and usage and update that test initializer to `ContentLength`.

`Paginaton` is a parameter name on `AddPagination`, in both the interface and its implementation. Renaming it only affects callers that use named arguments, so I change both places together. I haven't checked for other callers yet. After the rename, the existing assertion still pins down the behaviour: with `TitleLength = 5` and `ContentLength = 7`, the output must be "ttttt" and "ccccccc". That confirms the renamed property is still honoured.